The add-in's status tab no longer builds against the current ICServeLib and the project's resource class. It compares the job's monitoring mode against enum members that do not exist in the library (and the settings dialog uses yet another set of names). It also pulls its status and pause/resume icons from a resource class the project no longer provides. I want the add-in to compile again. The status label should still read real-time, scheduled or manual to match the job's mode, and the running, paused, stopped and pause/resume icons should still appear where they did before.

The status-refresh code picks a label and an icon from the job's state. An expired user gets the expired-trial text and the stopped icon. An active job gets real-time by default, scheduled or manual text depending on FileMonitoringType, plus the running icon. A paused job gets the caution icon, and an unconfigured job gets the stopped icon. The pause/resume toggle swaps between the resume and pause images. The mode checks use fmScheduled and fmManual. The settings dialog uses ftRealTime, ftDailyAtTime and ftManual. The two sets of names don't even agree with each other, and ICServeLib's FileMonitorType now exposes FMT_RealTime, FMT_Daily and FMT_Manually. The images come from Properties.Resources, while the strings in the same methods already come from Resources.

I'll map the old mode names onto the library's names. The scheduled case becomes FMT_Daily, because the only scheduled option the settings dialog offers is the daily-at-a-time radio button. Manual becomes FMT_Manually. Real time stays the fall-through default, so FMT_RealTime needs no explicit branch here. I'm not adding compatibility aliases or a mapping layer. Using the library enum directly keeps both forms in step with a single source of truth.

For the images, I'll point every reference at the same Resources class the strings already use, instead of keeping a second resource class alive. The designer files reference the images through global::WHSAddIn.Properties.Resources and WHSAddIn.Properties.Resources, so they need the same retargeting. One designer file also gains a using for Microsoft.HomeServer.Common.Client, probably because Resources is reached through that namespace. Here I'm dropping the HomeServerExt and Microsoft.HomeServer.ConsoleObjects usings. I still need to check that nothing left in the file depends on either namespace, and that Resources actually carries stopped, running, caution, resume and pause as images.

A test should fix the status text for each of the three modes, with daily showing the scheduled text. It should also check that each state picks the right icon: expired and unconfigured show stopped, active shows running, paused shows caution. Finally, it should check that the settings dialog round-trips each radio choice to the same enum value the status tab reads.